The in-game HUD shows the hero state, bottom bar and system message windows, but the right-top panel and the left quest tracker never appear. Players lose the corner information and their quest list. Both should show and hide together with the rest of the HUD.

CWindowManager has a routine that brings up the main HUD. It calls ShowWindow(..., true) for HeroStateWindow, BottomWindow and SystemMsgWindow, then checks CSystemMenuWindow.s_bQuickBattleMode. A matching routine hides those windows and also hides SystemMenuWindow, InventoryWindow, NpcWindow and others. RightTopWindow and LeftQuestWindow appear in neither routine. That is probably why they never open when the HUD opens, and why nothing closes them if they get opened some other way. The simplest fix is to add both windows to the unconditional part of the show routine, next to SystemMsgWindow and before the quick-battle check, and to add them to the hide routine at the same point. I keep the two routines symmetric so nothing is left on screen after the HUD is torn down.

A test should run a scripted session through login into the game. The screen output should list both windows while the HUD is up, and neither after the HUD is hidden. It is also worth confirming that quick-battle mode still shows them, since the new calls come before that branch. The command-line harness now takes the rest of the line as the path for click, tap and submit, which should make such a script easier to write.